The input settings window's trigger, title-preset and tally panels still depend on the old per-input player state: a "stopped" flag, a separate dictionary of title values, and a single global tally COM port with a global tally number. Now that inputs belong to the mixer, these panels should work against the mixer's input list. Edits should be ignored once the input has been removed from the mixer. Title presets should save exactly what the fields show and load straight into them. Each input should have its own tally serial port and number, with a "None" choice and an up-to-date port list. The tally status should show whether the input is on program or preview.

Today the trigger Add, Edit and Delete handlers and the title-preset save and load each first check `_g.Durdu` and return early if it is set. The trigger Add, Edit and Delete handlers change `_g.Tetikleyiciler` and then call `_g.Guncelle(false)` before `TetikYenile()`. Saving a title preset stores `_g.Degerler`, shows the confirmation through `Mesaj`, and rebuilds `AyarlarPenceresi.Kisayollari`. Loading a preset goes through `_g.Baslik.PresetYukle(p)` and then copies `_g.Degerler` back into the fields. The tally panel reads and writes `GenelPencere.Com` and `GenelPencere.TallyNo`, which are one port and one number for the whole application. It gets its status from `_m.TallyDurumu(Kimlik)`.

The window is now built from a `MixerMotoru` and a `Girdi`. It subscribes to `_m.Girdiler.CollectionChanged` so it can close when its input goes away. For an input in the mixer, being alive means being in that list. So every guard becomes `!_m.Girdiler.Contains(_g)` in place of `Durdu`. This fits what the window already watches, and I avoid bringing a separate stopped flag onto the mixer input.

For triggers I drop the `Guncelle(false)` calls. My guess is that the mixer reads `Tetikleyiciler` when a trigger fires, so nothing needs pushing, but I still need to check that. The up and down buttons call `TetikTasi` instead of `TetikKaydir`. I have to confirm that name exists and still treats -1 as up. For title presets, the saved values should be what the user sees. So I build the dictionary from `_g.Alanlar` by `Ad` and `Deger` and stop relying on `Degerler`, which may lag behind the text boxes. Loading copies `p.Degerler` straight into the fields that match by name, then calls `BaslikGuncelle()`, which removes the round trip through `Baslik`. The confirmation goes through `_m.BilgiBildir`. I am removing the shortcut-table refresh here, and whether preset shortcuts are still rebuilt somewhere after a save needs a look.

For tally, the mixer keeps the port and number on the input (`_g.TallyCom`, `_g.TallyNo`). Both combos therefore call `_m.ArduinoTallyAyarla` with the pair: the combo that changed supplies its new value, and the other value is taken from the input. Keeping the global `GenelPencere` values would tie every input to one port, which is the thing that has to go. The port list always starts with a "None" entry from `Y("None")` followed by `MixerMotoru.SeriPortlar()`. Picking index 0 stores an empty port. I rebuild the list both when the dropdown opens and when the panel is filled, so ports plugged in later show up. Both handlers skip while `dolduruyor` or `_yukleniyor` is set, so filling the panel never writes back. The status is 2 when `_g.Programda`, otherwise 1 when `_g.Onizlemede`, otherwise 0, so program takes priority over preview.

There are edge cases. If the stored port is not in the current list, `IndexOf` returns -1, and `Math.Max` shows "None" without writing anything, because `dolduruyor` is set at that moment. The stored port stays until the user picks again. The tally number is still clamped into the list's range. Preset lookup still uses the trimmed combo text. A field with no matching key in the preset keeps its current value.

Tests should check that Add, Delete and preset Save do nothing once the input is removed from `_m.Girdiler`. They should check that a saved preset holds the current field values, and that loading one fills the fields. They should check that the port combo lists "None" first and that choosing it stores an empty port. Opening the dropdown or refilling the panel must not change the input's tally settings. Finally, an input on both program and preview should show the program status.